The constant that gives the XPS preview file extension is misspelled as XPS_DOCUMET_EXTENSION, with the N missing from "DOCUMENT". Every place that builds an XPS preview path for Word, Excel and PowerPoint attachments has to repeat the typo, and the comments describing the naming rule repeat it too. That makes the name hard to search for and easy to mistype. The constant should be spelled XPS_DOCUMENT_EXTENSION everywhere it is used or mentioned in comments. Where previews are written and what they are named must not change.

This view model turns an Office attachment into an XPS preview next to its source file. It takes the file name without its extension, combines it with the source's directory and Constants.XPS_DOCUMET_EXTENSION, and normalizes the result with Path.GetFullPath. The Word, Excel and PowerPoint branches each build that path the same way, and a comment near the top of the method cites the constant by its misspelled name. The path logic is sound. Only the identifier is wrong.

I want to rename the symbol itself, not add a correctly spelled alias. An alias would leave two names for one value, and the typo would keep spreading through new code. The rename has to cover every reference at once: the other information-panel view models build their XPS paths from the same constant in their own Word, Excel and PowerPoint branches. Some of them name the file after the attachment's base name, and some after a GUID. The comments that cite the constant by name should be updated along with the code. Where the constant is declared still needs a look, and I need a search for leftovers, because any stray reference breaks the build.

There are no real edge cases. The value is untouched, so every derived path stays byte-for-byte the same. For example, C:\docs\report.docx still maps to C:\docs\report plus the extension, and previews that already exist on disk are still found. The Thread.Sleep(333) pauses and the converter fallbacks stay exactly as they are. The only risk is a caller in another assembly that binds to the old name. That probably doesn't exist, but the search will confirm it.

For testing, the build itself catches missed references. A small unit test that computes the preview path for a sample source file and expects the same folder, the same base name and the XPS extension would confirm that the rename changed nothing at runtime.